DECORATION.Lizard (C2T0) reads behaviour node ids as plain int constants on BLBehaviourLibrary itself. The library only exposes its ActionType and DecoratorType enums, so the lizard cannot get the ids it needs. It should compile against the library and keep working.

BLBehaviourLibrary holds its action and decorator ids only as members of the nested ActionType and DecoratorType enums. Consumers differ in how they read them. MOB.HugoBehaviour reads BL<Node>.Id from small static holder classes. DECORATION.Lizard reads them as int constants straight off BLBehaviourLibrary, in a form like StartAnimationAction or DurationDecorator. Nothing in the class matches that form, so the lizard side has nothing to bind to.

I'll declare public const ints on the class, each one cast from its enum member. That way they can't drift from the enum values and stay compile-time constants, usable in switch labels. I'll cover only the nodes the lizard uses: StartAnimation, WalkRandomDir, Wait, Stop, RandomRotate, Destroy, NotifyDeath, AdjustExperience, DieEffect, Duration and WhileAlive. I'll leave the player and health nodes out. A test should check that each constant equals both its enum cast and the matching BL<Node>.Id.